The structure item base class (the one holding TreeDoc) has three empty virtual hooks for linking child items, taking a default page, and saving state. Only StructElement overrides them, so every other item type inherits do-nothing methods. That makes the model hard to read. The wanted outcome: element-only behaviour is written as element behaviour and named for what it does. Callers of the base class keep working unchanged, and content items still do nothing.

Today the base item declares UpdateParentChild, EnsureDefaultPage and SaveTag as empty virtual methods. StructElement overrides all three: it gives its m_Items their owner, adds a Pg entry to m_PdfObject when that key is missing, and runs UpdatePdfObject and then writes attributes, classes and the parent. Content items never override them, so for them the calls do nothing. The virtual setup implies that other item kinds might hook in, yet only elements have children or a default page. Content items are written whole from their values.

I keep the three base methods so callers don't need to change. Each one becomes a non-virtual method that does a type check and calls a named element method: LinkItems, AdoptDefaultPage and SaveElement. The overrides in StructElement become those plain internal methods. Dropping the base methods instead would push type checks out to every caller. A test should confirm that calling these on a content item is still a no-op, and that for an element the links, the Pg default and the saved tag stay the same. It should also check that an element which already has Pg keeps it.